When a saved game is loaded, eating food does not feed the restored player. After the load, the player's hunger and the other vital stats are no longer tied to the values that get saved and shown. Eating a stored musilibar after continuing a Free Build should lower the saved hunger. Thirst, temperature, breathing and wetness should behave the same way.

On load, PlayerState walks the saved properties and puts each one onto player.item with addProperty, which probably replaces the existing property objects. The player keeps fields for hunger, thirst, temperature, breathing and wetness, and the Player property keeps its own hunger, thirst and temperature references. Those fields still point at the replaced instances. Eating then changes an orphaned object, and the saved file still holds the restored, unchanged value. After the property loop, I'll re-fetch each property from player.item with getProperty by name. I'll assign it to the player fields, and hunger, thirst and temperature also to the ItemPropertyPlayer fields. That is simpler than changing addProperty to copy state into the existing objects. I'm assuming every restored save has these properties; a missing one would leave a field null, so that needs a look.

The test should save a game with hunger above zero and carry a musilibar in it. It should then reload, eat through the crafting screen and quick-save. Finally it should assert that the saved ItemPropertyHunger value drops below -15000.